The live tree filter, CheckVisibility, decides which entities show up using raw numeric casts such as (EntityType) 65L and 219800L. Its doc comment and inline comment repeat those bare numbers too. A maintainer reading it cannot tell which entity kinds are involved or why their order matters without looking each number up. The checks and comments should name the entity types they mean, the same way sibling tree filters are being brought in line. Visibility behaviour must stay exactly as it is.

Right now CheckVisibility rejects a null entity. It then lets type 30 and type 3012 through, skipping the enabled check, when the user holds any one of RT_SetTemporaryDiscardHour, RT_SetVideoFilter or RT_DisplayLiveVideo. After that it drops anything not InheritedEnabled and walks a chain of IsEqualOrSubtypeOf checks. The casts for 65, 75 and 74 each map to one right. 219800 is hidden outright, and only after that does 210 require RT_DisplayLiveVideo. The logic is fine. The issue is that every type appears as a magic number, in the code and in the comments, so the ordering rule "219800 hidden even if it matches 210" reads as noise.

I'll swap each cast for the named EntityType member with the same value: Path, GridLayer, Layout, WebPage, VideoSource_ARCHIVE and VideoSource. I'll rewrite both comments in those terms. I'm not adding local constants or a lookup table. The enum already carries these names, and the sibling filters get the same treatment, so using the members directly keeps the files consistent. The 3012 check stays as the (long) comparison, because I don't have a clear name to use for it. Order and conditions don't change, and VideoSource_ARCHIVE must stay ahead of VideoSource.

The main risk is a wrong mapping, since a member whose value differs from the literal would silently change who sees what. I'll check each member's value against the number it replaces. A test should pin down these outcomes: a VideoSource_ARCHIVE subtype is hidden even when the user has RT_DisplayLiveVideo. A disabled Path entity is shown when the user holds a single live right. Each of the GridLayer, Layout and WebPage branches requires only its own right.